The type that carries a propagated data-flow trace is named `RenvoTro`, and nothing about that name tells a reader it is an assess trace. It shows up in `AssessEvent` constructors, `AssessEventFactory` methods and finding creation, which makes the trace-handling code hard to follow. The type should carry a name that matches what it is across the model and data-flow code, and behaviour should stay exactly as it is today.

Today, `AssessEvent` takes a `List<RenvoTro>` of previous traces in both of its constructors. It passes that list to the private `GetParentObjectIds`, which returns null when the list is null. The meaning of `RenvoTro` is unclear. The type is really the assess trace that `CreateFinding` builds from earlier traces plus the trigger event, so I am renaming it to `AssessTrace`. A rename is cheaper than wrapping or aliasing it, because an alias would leave two names in circulation. Parent-id extraction and the null handling stay as they are. Only the parameter types change.

The type is used in more places than this file. `AssessEvent` is defined in several sibling files, and each one has the same two constructors and helper. The `AssessEventFactory` variants (`CreateForTrigger`, `CreateForPropagator`, `CreateCustomEvent`) need updating too. So do `ExtractSourceNames` and `CreateFinding` in the data-flow code, where the `new RenvoTro(...)` constructions also change. The class declaration itself, and any other callers, still need a search so nothing is left referencing the old name. The compiler is the main check. A test that builds an event from traces topped by known event ids should still get those ids back in list order. A null list should still give null parent ids.